Three domain-user lookup methods in the OAuth2 client copy their query builder into a throwaway local before handing it to the request helper. The alias adds noise and hides that the builder is passed directly. Tidy this up without changing the request each method sends.

In the methods that fetch a domain user's role and permissions, the code builds a query collection `app`, appends `domain_id` only when `domainId` is given, then does `var qs = app;` and passes `qs` to `GetAsync`. The alias points to the same object, so it does nothing. I will pass `app` straight to `GetAsync` for "/api/user/role", "/api/user/permission" and "/api/user/rolePermission", and keep the endpoints and return types as they are. I could also pull the repeated builder-plus-domain code into a shared helper, but that is a bigger change than this tidy-up needs. So I am only removing the redundant variable.

Behaviour must stay the same. When `domainId` is null, the query gets no `domain_id` entry. When it is set, the query carries it. A test could record the query each method sends for both cases and check that it matches today's output. Nothing outside these methods needs to change.